A Barger running at a player should hit him once per run cycle and cost him energy. Today a caller's hit property wipes out the keyframe's own property instead of adding to it, so Barger contact hits behave wrongly. Players should take one hit per cycle, not none or a flurry.

The Barger's run clip is built from frame 1095 to 1135, and its running-barge clip from 1188 to 1228. Each spans 40 frames, which is the run-cycle length the new test relies on when it asserts that no three hits land within 40 frames. The main fix is in the collision code. There, a non-None override_MiscMoveProperty currently replaces the keyframe's property outright. It should only replace it when the caller sets MakeSureWeOveride or KnockDown; otherwise the caller's property should be OR-ed into the keyframe's.

In this setup code I am writing the start frames of Barger_Run and Barger_RunningBarge as integer literals while leaving the end frames as floats. The frame numbers stay the same. If BuildAnimClip takes plain floats, the change is only cosmetic. I still need to check whether an overload takes an integer start frame, because that would change which method is called. The tests should pin down the combining rule with a keyframe of KnockDown plus a caller property of IsInvincible, which floors the player, and with MakeSureWeOveride plus KnockBack, which does not. They should also check that the Barger's hits come no more than twice in any 40 frames.